The interop layer uses friendly names for Win32 types, such as DevicePropertyKey, DevicePropertyType and NativeHandle. The Windows headers and documentation use other names for these, so the code is hard to match against the real API and harder to keep in step with generated bindings. The wanted outcome is that the native types go by their Win32 names everywhere, in the P/Invoke declarations and in the catalog code that uses them. Behaviour must stay exactly as it is.

The catalog code collects every field of SecurityNativeMethods whose type is one of two property key types. It also converts each device key field's value with a cast that names the device key type. The Equals override compares by value against both PROPERTYKEY and the device key struct, checking fmtid and pid against the instance's fmtid and PropertyId. All of these places name DevicePropertyKey. The extern declarations, such as CM_Get_Class_Property and its related functions, are moving to DEVPROPKEY and DEVPROPTYPE, and the PerfStopProvider call now casts through HANDLE. So the catalog has to follow or it won't compile. I could keep the old names with a using alias, but that would keep two spellings for one type. A clean rename is simpler, so I'm changing the types array, the switch guard, the cast, the pattern match in Equals and the comments.

The reflection filter matches on exact FieldType equality. If some key fields still had the old type, they would drop out of the catalog without any error. A test should enumerate the registered names and check that known device keys are still there, with last-field-wins handling on duplicate values still in force. It should also check that Equals still treats a DEVPROPKEY and a PROPERTYKEY with the same fmtid and pid as equal. Any other references to the old names elsewhere in the project probably still need a look.